Magic numbers in the audio and file-handling code obscure intent. Stopping capture with 0 and computing file duration by dividing the byte length by 512 both rely on readers knowing the meaning. Replace them with named values so the code documents itself and stays consistent if those values change.

Right now Close_File stops capture by calling Audio.Capture(0), and the file-info routine computes lDuration as fi.Length / 512, with a comment explaining that one unit is 512 bytes. The 0 only means "stop" by convention. The 512 is really the sampling frequency, and it is duplicated as a literal. Elsewhere, the audio class is moving to named states: _capture starts at STOP, and intMode uses AUDIO_INPUT and AUDIO_FILE instead of 1 and 0. This file should follow suit by calling Audio.Capture(Audio.STOP) and dividing by Globals.SAMPLING_FREQUENCY. Both should hold the same values as before, so behaviour doesn't change.

I'm keeping the comment but naming the constant in it, with the 512 in parentheses. The examples still hold: 1,024,000 bytes gives 2000, and integer division makes 1000 bytes give 1. To check this, I need to confirm that SAMPLING_FREQUENCY really is 512 and that STOP equals 0. A test should pin lDuration for those sample byte lengths and check that closing a file leaves capture stopped.